In the P300 adaptive-learning burger game, serving a correct answer should deal ingredient pieces onto the tray and top each burger. Today the scene built for the game lacks something the ingredient templates need, so that step breaks. The game should place every piece and run to the end without engine exceptions.

The scene setup for GameManager_P300_AL adds each ingredient reference as a bare child GameObject named "ingredient0" and "ingredient1" under the game's transform. These are probably templates the game copies when it deals pieces. Its code very likely reads a UI2DSprite and an OffsetPoint from each one to set the sprite and position the copy. On a bare object those lookups come back null, so serving fails partway. I'll add both components to each ingredient in the scene setup and keep adding the GameObject to burgerIngredientRefList as before. I'll also update the comment to say each ingredient is a sprite with its offset. I'm not changing the game, because it is the scene that is missing the pieces a real scene would have.

The test should check the dealt pieces after a correct Serve(game, 3) with box labels "3 9". ingredientObjectList should hold 1 + 3 + 3 objects, which is 3/3 and 9/3 over the tray plus a topping on each of three burgers. The test should also assert that EngineLoop.ExceptionCount is 0 after the game ends, so a missing-component failure that is caught and logged still fails the test.